Each menu test class (MenuTests, MenuModeTests, HeroPetTests) keeps its own copy of the code that loads the UI scene and presses a button. The copies have already drifted apart. The shared test environment should offer a single menu load and button press, so all three classes start from the same state.

Today MenuTests has private LoadMenu and Press helpers. Its LoadMenu calls TestEnv.Fresh, clears MainInterfaceStartGameGuide with SetUIGuideToFalse, loads "UIScene" until GlobalConst.IsUIReady, and returns UIManager.Instance. Press does SendMessage and then EngineHost.Step. MenuModeTests and HeroPetTests each repeat Press word for word. Their LoadMenu skips the guide reset and closes the info box instead. MenuModeTests also finds that box with FindObjectOfType, where HeroPetTests uses InfoBoxControllor.Instance. I'm moving both helpers into TestEnv as public statics and adding `using static TestEnv` so call sites stay unqualified.

In MenuTests this means deleting the private methods and adding `using static TestEnv`. The other two classes keep a local LoadMenu that wraps TestEnv.LoadMenu and then closes the info box through InfoBoxControllor.Instance. That wrapper shadows the imported name, so it calls TestEnv.LoadMenu explicitly. Those two classes now also get the guide reset, which they never had. I still need to confirm the info box still appears once the guide is skipped. Running all three test classes should show whether it does.